In the stress stage dialog, typing a non-numeric dose (for example "abc") and pressing OK crashes the dialog with an unhandled parse exception. Anything in the dose field that cannot be read as a number should get the same error message and refocus that an empty field gets, so the user can correct it.

Right now `OK_Click` only checks whether `PharmDose.Text` is empty. It shows "DoseFieldBlankErr" and focuses the field in that case. Any other text goes through, and after the remaining checks it reaches `double.Parse`, which throws on input it cannot read. The fix is to add the parse to the first check with `double.TryParse`: if either the length test or the parse fails, the existing error path runs. The parsed value is then assigned to `m_Stage.Dose` instead of parsing a second time. Because no stage field is written until every check passes, the stage stays untouched on bad input, and the comment about writing both fields only after both checks remains true.

I'm keeping the existing message key and not adding a new one. It may read slightly wrong for a non-numeric entry, but it avoids touching the resource strings. `TryParse` uses the current culture, just as `Parse` did, so behaviour for valid input does not change. Whitespace-only text and values like "1e400" probably need a look. A test should confirm three things: non-numeric text shows the error and leaves `DialogResult` unset, a valid decimal in the current culture stores the right dose, and empty text behaves as it did before.